When the unit's language is set to Deutsch under System settings > Language, the plain screens still show English text. The tools menu title, the data menu's buttons and the Back button that every plain screen carries stay in English. These screens should read in the chosen language, and they should follow a later language change, so that German-speaking operators see one consistent interface.

PlainScreen today takes its title as a plain string and hard-codes the Back button's text as "Back". Subclasses such as MainDataMenu pass English literals to AddButton and AddStateButton. Nothing on these screens asks the language manager for text, so choosing Deutsch leaves them in English. I want PlainScreen to also accept a LanguageKey, look the text up through LanguageMgrController, and remember which control holds which key. It then implements IChangeThemeDynamic and re-reads those texts in ChangeFontAndDisplayText when the language changes. I am keeping the string overloads rather than replacing them, because some screens probably show texts that have no key, such as values handed to the screen. Subclasses like ResultScreen need a matching key constructor. Each menu, ToolsMenu included, still needs to be converted to keys, and every key it uses needs German entries.

For the test I am extending S21 rather than writing a new one, since it already switches the unit to German and shows screens. After the setup menu checks, I open the tools menu and assert that its title reads "Werkzeuge". I then open the data menu and assert that its Back button reads "Zurück". That pins down both a converted title and the shared Back text that every plain screen inherits. The test file needs usings for Sigma.View.Data and Sigma.View.Tools.